The code that fills a user's IsEnabled flag from a directory entry hardcodes the account-control attribute name in three places and the disabled bit as a bare number. Those values are easy to mistype or let drift apart. I want this code to take both from the project's shared Active Directory definitions, with the enabled/disabled result and the profiler messages unchanged.

Right now the IsEnabled block reads de.Properties["userAccountControl"], logs "userAccountControl" as the attribute name in the raw-value profiler event, and repeats the same string in the error message in the catch. It sets IsEnabled to the negation of Convert.ToBoolean(value & 2). The comment above explains that 2 is the disabled bit, so 514 gives false and 512 gives true. None of this is wrong today, but the attribute name appears three times as separate literals, and the flag is a magic number that only the comment explains. A typo in any one copy would break lookup or logging without any warning.

The project probably already has an ActiveDirectoryConstants class, so I'll use its UacAttribute and UserDisabledFlag rather than add a local const in this class. That keeps one source of truth, but I still need to confirm that UacAttribute equals "userAccountControl" exactly. UserDisabledFlag must be an int equal to 2 (or a type the & with an int accepts). Otherwise the bitwise check changes meaning or stops compiling. The null checks, the cast to int and the surrounding try/catch stay as they are. I'm leaving the "mail" lookup alone because it is outside this task. A test should pin down that 512 gives IsEnabled true, 514 gives false, and a missing or null value leaves IsEnabled untouched.